Each test class in the test project (ServiceTests, GuiTests, UtilsTests) carries its own copy of the Jobs directory path and its own cleanup code that deletes the directory before tests run. Have one shared definition instead, so the location and cleanup can't drift apart between test classes.

Today ServiceTests, GuiTests and UtilsTests each declare a private static JobsDir built from CommonSettings.AppDataPath plus "\\Jobs". Each constructor repeats the same check: if the directory exists, delete it recursively. GuiTests also uses its own JobsDir to list job files. If the path or the cleanup rule changes, three places need editing. Missing one would quietly let leftover job files leak between test runs. UtilsTests already owns the same field and logic. So I'm making its JobsDir internal and pulling the deletion into an internal static RemoveJobsDir, which its own constructor then calls. A separate helper class would also work, but reusing the existing one keeps the change small.

In ServiceTests, the constructor calls UtilsTests.RemoveJobsDir() and the local field goes away. The proof-file path and the CommonSettings setup stay as they are. GuiTests gets the same treatment, and its JobFiles() reads UtilsTests.JobsDir. Behaviour should not change. The existing tests already cover this, as long as each one still starts with no Jobs directory.